This class's timing drifts: each Update adds only the whole-millisecond part of the elapsed frame time, so fractional milliseconds are lost and the stopwatch runs slow. Its Dispose also hides the base one, so disposing through a base reference never releases blinkContents.

Update reads gameTime.ElapsedGameTime.Milliseconds into t and adds it to time. That property is only the integer millisecond component. A typical frame of about 16.67 ms counts as 16, and an elapsed span of a second or more keeps only its sub-second part. Anything driven by time therefore lags, and the lag depends on frame rate. Switching to TotalMilliseconds, cast to float, keeps the fraction and the full span.

The public void Dispose() here only hides the base member, which other classes in the project now treat as an overridable Dispose(bool). A call through the base type or IDisposable skips this class's cleanup, so blinkContents leaks. I will override Dispose(bool disposing), call base.Dispose(disposing) first, and release blinkContents only when disposing is true, because managed objects should not be touched from a finalizer. The sibling windows and sprites get the same conversion. A test should check that, with a fractional frame time, the accumulated time includes the fraction.